When the hub sends ReceiveCodigo from a background thread, the parameter update is queued on the main thread and the handler returns before it runs. Nothing can await it, and any failure slips past the handler's try block. EnviarRecibido can also throw when there is no hub connection. The update should finish, with its errors observed, before the handler completes, and sending an acknowledgement without a connection should do nothing quietly.

Off the main thread, the ReceiveCodigo handler calls MainThread.BeginInvokeOnMainThread to run UpdateParams. That is fire-and-forget. The handler's try block returns at once, so any exception from UpdateParams is raised on the UI dispatcher rather than caught in the handler, and the handler has already returned before the codigo and parametros are applied. My plan is to make the lambda async and await MainThread.InvokeOnMainThreadAsync. The handler then waits for UpdateParams to finish, and its exceptions come back into the existing catch. The On<string, Dictionary<string,string>> overload should probably accept an async lambda as a Func returning Task, but the build needs to confirm that. The main-thread branch stays as it is.

In EnviarRecibido, "await hubConnection?.InvokeAsync" awaits a null Task when hubConnection is null, and that throws NullReferenceException. An explicit null check that skips the send is simpler than keeping the conditional. A test should check that calling EnviarRecibido with no connection does not throw, and that an exception in UpdateParams ends up in the handler's catch.